Voice tips in GameAudiomanager can throw while clips are still loading. Each voice category keeps its clips keyed by file position, but the clips arrive asynchronously. When a tip such as Excellent plays before every clip in its category has finished loading, the random pick can request a key that isn't there yet, and the lookup fails. A tip should play whenever at least one clip in its category has loaded, picking at random among the clips available at that moment. This should hold for every tip category, not only Excellent.

Right now each case in the tip switch checks that `_allVoiceDic[n].Count > 0`. It then draws `randomIndex` from `UnityEngine.Random.Range(0, Count)` and indexes the inner dictionary directly with that number, as if it were a key. The keys are file positions, though, and loading is asynchronous. Once the dictionary holds, say, the clips for positions 0 and 2, Count is 2, so index 1 can be drawn, and key 1 doesn't exist. The lookup then throws. The comment on the Excellent case already points this out, and the same pattern appears in the cases for categories 1 through 5.

The fix is to stop treating the random number as a key and treat it as a position among whatever clips have loaded. I'll copy the inner dictionary's `Values` into a `List<AudioClip>` and index into that. The range `[0, Count)` then always lands on a real clip, whatever gaps remain in the keys. One alternative is to wait until every clip in a category has loaded. That would keep tips silent longer than needed. Another is to retry with a new random key until one hits, which is unbounded and awkward. Copying the values costs one small allocation per tip played, and that seems fine for voice lines at this frequency.

The same change goes into all six cases, and I'll rewrite the Excellent comment to describe the new behavior. The outer `_allVoiceDic[n]` lookup stays as it is. I'm assuming those category entries exist before any tip plays, which still needs a look. The `Count > 0` guard still covers the case where nothing has loaded yet, and `clip` stays unset then. Pick order follows the dictionary's enumeration order, and for random selection that doesn't matter.

A test should fill a category with non-contiguous keys, such as 0 and 2. It should then confirm that repeated tip requests always return one of those clips and never throw. It should also confirm that an empty category still yields no clip.